The converter still imports its data-stream, raw-file I/O, tools and device-info types from the old Mcs and McsDeviceTools namespaces. Those libraries now live under Branelor namespaces, so it no longer builds against them. Point the converter and its shared helpers at the Branelor namespaces so it compiles again.

This file pulls in Mcs.DataStream, Mcs.RawDataFileIO, Mcs.Tools and McsDeviceTools.DevInfo. The libraries it uses now live under Branelor, and it already imports Branelor.DataInterface. The old usings probably no longer resolve, so any type they provided is missing at compile time. I only need to swap the namespaces to Branelor.DataStream, Branelor.RawDataFileIO, Branelor.Tools and Branelor.DeviceTools. The namespace declaration, McsDataCommandLineConverter, and the TorvaDex and NorneMex imports stay as they are. I'm not adding aliases or shims, because they would keep the dead names around.

The device tools do not move in a straight line. DevInfo does not come across as a sub-namespace; its types now sit directly in Branelor.DeviceTools, and I need to confirm that. Other files use the old names too. They include a file that also imports Mcs.RawDataFileIO.Hdf, and TorvaDex.Utilities, which has fully qualified Mcs.DataStream.Unit and enUnit in the ScalingADCtoMilliVolt helpers. I should also search for remaining qualified Mcs. references. The check is a clean build, plus one conversion run whose output matches what it produced before.